The DirectionalSpike hazard stores two precomputed plane offsets under the opaque names `_coefficient1` and `_coefficient2`. Anyone reading the collision check or the tip-position calculation has to work out the geometry by hand to see what they mean. I want these fields to say what they represent, the spike's base along its normal and its tip, so the piercing logic is easier to read and maintain. Behaviour must not change.

Right now the constructor sets `_coefficient1` to the dot product of `_normal` with `localPosition`. That is the signed distance of the spike's base along its facing direction. `_coefficient2` is that value plus `_parameters.CollisionVolumeRadius`, which is the distance of the tip along the same axis. The OnCollision handler raises `PiercedSomething` only when the other body is not a sensor and its centre, projected onto the normal in the spike body's local frame, lies strictly beyond the base offset. `TipPosition` moves `_localPosition` along the normal by the difference between the two offsets and converts that point to world space. I'm renaming the fields to `_baseOffset` and `_tipOffset` so that both the comparison and the tip arithmetic read as geometry. I'm not simplifying `TipPosition` to use the radius directly. That would be a small behaviour-neutral rewrite, but I'd rather keep this change a pure rename.

Both fields are private readonly and only used inside this class, so nothing outside it needs updating. Other partial parts of DirectionalSpike may exist and should be checked for any reference to the old names. Nothing about the strict greater-than comparison or sensor filtering changes. Any test should confirm that `TipPosition` still sits one collision radius out along the normal, and that a body whose centre is behind the base plane does not trigger the piercing event.